Every test class in the suite repeats the same setup and teardown by hand: a temporary folder, a fresh database, and in some classes the main window shown through reflection. The copies are drifting apart. Put this scaffolding in one place so that each test class only states what is particular to it.

Right now LookupTests implements IDisposable on its own. It builds a folder under the temp path with a "ccvlookup_" prefix and a GUID, creates a clsCCVDB in "lookups.db3", and in Dispose closes the database and deletes the folder. CoreTests and ModelTests do the same with other prefixes. StartTests and DatabaseJobTests also set the Globals fields, show frmMain, and pump events until the TV_Shows tab appears. I am moving all of this into a shared base class, MainFormFixture. Its constructor takes the folder prefix and the database file name, and it exposes mDB, mPath, mFrm, ShowMainForm and Find.

With that in place, LookupTests only inherits from the base and passes its prefix and file name. Its test bodies keep using mDB, so the field name has to stay. The base class's Dispose must work whether or not the form was ever shown. It must also skip closing a database that is already closed, because StartTests closes it itself. A test run should show the lookup tests still passing and no temp folders left behind afterwards.